A disabled "#if 0" or "#elif 0" branch in converted C sources should be dropped entirely. Today the method only rewrites the condition to "false" and leaves the branch body in place, so the later conversion passes still process that code. The code inside the dead branch is often broken or unconvertible. Everything up to the branch's matching #else, #elif or #endif should be skipped, including any nested conditionals.

Right now _g178 finds the last '0' on the directive line and replaces it with "false". That keeps the branch in the C# output as an #if false block. Its body lines stay as they are, so every later pass still tries to convert code that was never meant to compile. Those passes already skip lines that read "ignore", so the simplest fix is to leave the "#if 0" line alone and overwrite the body lines with that marker. I walk forward from index + 1 and track nesting depth. Depth goes up on if, ifdef and ifndef, and goes down on endif while it is above zero. Marking stops at depth zero on endif, else, or anything that starts with "elif", and that stopping line is kept.

The directive word has to be read after the '#'. The input can contain "# else" with a space and indented directives, so the line is trimmed and WordHelper.GetNextWord is called from position 1. I should check that it skips the space. A test should build a nested #ifdef inside #if 0 with a spaced "# else". It should confirm that the nested block is ignored, that the else branch and the final #endif survive, and that the "#if 0" line itself is unchanged.